The product maintenance form's code file mixes two things: declarations for every control on the Kit and Assembly tabs, and the form's private state (the database access object, the kit product and dimension ids, the three form states, and the kit, assembly and deleted-kit tables). Alongside that, the form is gaining alternate product names, NetSuite charge codes and Excel export. These declarations should live in one place only, so the code file holds just the form's behaviour and the project builds without duplicate members.

Right now the top of frmProd's code file declares a long run of control fields: the plant and bus combos, the product and kit code lists, the kit text boxes, numeric boxes, combos, toolbar buttons and grid, and the assembly fields such as txtAPCode and cboANSChrgCode. Below them, a "Private Variables" region holds m_DB, m_KProdGuid, m_KProdDimGuid, m_State, m_KState, m_AState and the three DataTables. The routines that follow, starting with the Kit tab region and tsbKNew_Click, use all of these. So taking them out of this file only works if another part of the partial class still declares every one of them.

My plan is for this file to keep only behaviour and for each control and state field to be declared once, in the other part of the frmProd partial class. That part is probably the designer-side file, and I still need to check that it declares every name and type exactly as this file does. Otherwise I get undeclared-name errors or two members with the same name. The new dialogs for alternate names and charge codes already follow this pattern: frmAltProdName declares its controls in its own designer part. Leaving the declarations here while the form grows would keep the file split in an odd way.

Nothing here changes runtime behaviour. The state fields need their initial values kept wherever they end up: all three form states start at FormState.CodeState and all three tables start as new DataTable instances. The check is that the solution builds, and that opening the form and moving through the kit records and the New flow still works as before.